The line-drawing code carries redundant explicit casts. Vector2 results are cast to Vector3 even though Unity converts them implicitly, and related files have similar noise, such as a second float cast on a divisor or a division by 1. The clutter makes the geometry harder to read. I want it removed across the project with rendering and behaviour left exactly as they are.

In the connection loop, center, newPoint1 and newPoint2 each come from Vector2.Lerp over the two endpoint positions and are wrapped in an explicit (Vector3) cast. The endpoint read from the last entry of _line.points2 is cast the same way. Unity already defines an implicit Vector2-to-Vector3 conversion that sets z to 0, and an explicit cast to the same type does exactly that, so the casts add nothing. Dropping them and assigning directly to the Vector3 locals keeps the values identical. I don't want to rework the code to use Vector3.Lerp instead, because that would carry the transforms' z through and could change where the line points sit.

The same pass covers the slider handle placement, where (fDistance / 1) becomes fDistance. It also covers the collect-scale math, where one operand is already cast to float and the second cast is redundant. A test, or a visual check, should confirm that point positions stay the same, z included. It should also confirm that the zero-length end segment is still appended and that slider and scale values are unchanged.